When FileSharesAsync is asked for specific shares through shareResourceIds, it fetches usage only for the matching shares but still returns every share in the account. The others come back without usage, so callers cannot tell whether a share is really empty or was never queried. A report filtered to one share, such as GetStorageAccountShareUsagesAsync with a share list, should return only that share with its real usage, the same way a cache hit does. The filtered result should still not be cached.

Right now, when shareResourceIds is given, the loop over shares calls continue for every share that doesn't match, which skips only the per-share usage request. The full list still goes back to the caller, uncached. So a caller that asked for share A also gets share B, with the quota from the list call and zero usage bytes. The existing test even relies on this: it asserts share B shows quota 20 and usage 0 from a call that named only share A. That result is misleading, and it differs from the cache-hit behaviour.

I'll filter the list once, right after GetListFromResourceAsync, keeping only the shares whose Id matches one of shareResourceIds case-insensitively. Then the usage loop runs over exactly those shares and the per-share skip can go. I could instead keep the loop and build a separate result list inside it, but filtering up front is simpler and keeps the loop doing one job. Still not caching the filtered list matters: an unfiltered call made later must go back to Azure and return every share with its usage.

The test should check that the call naming share A returns that single share, with its id, quota 100 and usage 32212254720 bytes. It should then call GetStorageAccountShareUsagesAsync filtered to share B before any unfiltered call for the account, and expect only share B with quota 20 and usage 5. The later unfiltered usage report still expects share B at usage 5. The comment claiming its usage is fetched only then is now wrong and goes.